The bots replicator configuration window carries its own copy of the group logic: it loads group settings, builds groups from account rows and gets or creates per-group settings itself, and this code duplicates what the main replicator configuration window already does. The two copies can drift apart. The bots window should behave the same as the main window for group loading and parsing, with one implementation of the logic. The bots window also shows an "Instrumentos" filter box, and that box should no longer appear.

Today BotsReplicatorConfigWindow defines a private GrupoUi class and its own CargarAjustesGrupo, AjustesDe and GruposDesdeFilas. These are almost line-for-line copies of the ones in ReplicatorConfigWindow, differing only in using JBTexts.TG instead of JRTexts.TG for error messages. CargarAjustesGrupo clears the dictionary, returns early if JRGrupos.HayGrupos is false, and copies each non-null GrupoCfg with a non-blank name so that edits do not touch the engine's config until saving. Any fix to one copy has to be repeated by hand in the other, which is how the copies drift.

My plan is to turn the ReplicatorConfigWindow versions into internal static methods that take their state as parameters: the dictionary and config for CargarAjustesGrupo, the dictionary and name for AjustesDe, and rows plus a Func<string,string> for GruposDesdeFilas. The text function is passed in because each window localizes through its own table. The main window's private instance methods become thin wrappers, so its behaviour stays put. In the bots window the constructor calls ReplicatorConfigWindow.CargarAjustesGrupo(ajustesGrupo, addon.Config) before BuildUi, because the group panel reads those settings when it is drawn. The local GrupoUi class goes away and a using alias points at ReplicatorConfigWindow.GrupoUi. That nested class needs to be reachable from outside, so I still have to check its access level.

I am also taking instrumentosBox out of the bots window, along with its two JBTexts entries. I still need to look at whether save code reads that box or writes cfg.Instrumentos, because any such reference has to go too. Tests should check that both windows report the same first error for a master without a group and for two masters in one group, each in its own language, and that loading trims names and copies Estrategias into a new dictionary.